The cube mesh always draws resting on its base, with its centre lifted half its size above the item's origin. That fits the missing-model placeholder, but not scene objects that should sit centred on their position. Cubes should be centred on their origin by default, and the placeholder should still stand on its base.

Right now Cube builds its faces around a centre at (0, h, 0), where h is half the size. So every cube sits on the origin rather than around it, and its doc comment says it stands in for every missing model. XMesh derives from Cube with MeshManager.PlaceholderSize, and it is the only case that really wants the raised base. Other users probably expect the item's position to be the cube's centre.

I'll give Cube a protected centerHeight field, defaulting to zero, and draw from (0, centerHeight, 0). XMesh sets it to half the placeholder size in its constructor, which keeps its old look. I'm not adding a constructor parameter, because only the subclass needs this. Both doc comments get updated. The face offsets still use h, so the cube's size doesn't change. Any other subclasses or callers that relied on the raised base still need a look. A drawing test should check that a plain cube's pixels fall around the origin, and that the placeholder still rests on it.